Plugins that implement the newer data visualization plugin interface are never wired up when they load or torn down when they unload. Only the older interface gets that handling. The newer plugins need the same load and unload lifecycle so they can take part in data visualization.

The handler that reacts to plugin activation checks the sender against a set of capability interfaces and calls a matching Init routine for each one it supports. The deactivation handler does the same with Deinit routines. ISupportDataVisualizationPlugin is covered. A plugin that implements only ISupportDataVisualization2Plugin falls through every check, so nothing registers or unregisters it. I'm adding an independent `is` check for the new interface in both handlers. Each check calls a dedicated Init or Deinit routine for version 2, following the existing pattern.

I'm keeping these as separate `if` blocks and not using `else if` or folding them into the v1 branch. That way a plugin that implements both interfaces gets both kinds of setup, matching how the other capabilities stack. InitDataVisualization2Support and DeinitDataVisualization2Support still have to be written. The Deinit routine should undo whatever Init registers. I also need to check whether the v2 interface inherits from v1, because then both routines would run for one plugin. A test should load and unload a v2-only plugin and confirm it is registered and then cleanly unregistered. It should also confirm that a plugin implementing both interfaces gets both setups.